On non-Windows systems (Mono/Linux or macOS), Chip_Archivio and several other forms and reports fail to find their images in the Miscellaneus folder. This is because the relative paths use a backslash. The images should load on every platform, and the Windows behaviour should stay the same.

In Chip_Archivio the load code builds the picture paths with System.IO.Path.Combine(BaseDirectory, "Miscellaneus\telefono.jpg") and the matching email.ico path. It then passes each result straight to Bitmap.FromFile. On Windows the backslash inside the second argument is a directory separator. On Unix-like systems it is an ordinary filename character, so the lookup looks for a single file named with a literal backslash. That file does not exist, and FromFile probably throws because nothing checks for existence first.

Windows accepts a forward slash as a separator too, so writing "Miscellaneus/telefono.jpg" fixes the other platforms without splitting the segment into separate Combine arguments or branching on the OS. The same literal appears across many forms and reports, such as W_1, EntryNations, TimeTable, MenuCampo and Reports_Chip. Several of those pass Combine one already-concatenated string and depend on BaseDirectory ending in a separator. I change only the slash in all of them so the whole codebase stays consistent. A test should check that both images resolve and load when run from a non-Windows base directory.